On the optimize page, the Finish button on the panel shown after a clean-all and the Stop button shown while clean-all runs do nothing, so the user is stuck on that view. Finish should return to a fresh optimize page, as the back action does after a scan. Stop should end the running clean, record that no fix is in progress, and return to the optimize page.

Leaving a scan already has a fixed sequence in optimizeback_Click_2: hide(), reset scan to 0, begin the "Scanhide" storyboard from the resources, then onclick() to rebuild the page. The finish panel should leave the page in exactly that state, so its handler repeats those four steps. Clean-all runs on Clenallwork, which is started with WorkerSupportsCancellation set to true, so Stop can call CancelAsync on it. CancelAsync only requests a stop, though. I still need to check that Clenallwork's DoWork polls CancellationPending; if it doesn't, the clean keeps running after the UI has gone back.

The side-menu button marks a running fix as stopped by writing ScanCheckFix as "off" under SOFTWARE\Soldavio\Protection. Stop needs the same marker, or the status screens will probably keep reporting a fix in progress. I follow that pattern: delete the value if it exists, then create the key and set "off". After that, Stop runs the same return sequence as Finish. The whole handler sits inside the try/catch, matching the surrounding handlers. Both handlers also need Click wiring in the page markup under these names.

A test should check two things. After Stop, ScanCheckFix reads "off", the worker has been asked to cancel, scan is 0, and the page has gone back to the optimize view. Finish should leave the page in the same state as the back action.